The bar-text tests describe themselves in terms of particular windows (lintel, cantilever slab, window sill) and also pin a wall-double distribution-bar rule. They should only check that bar text is read as a bar or refused, the way the commands' bar readers take it.

The class summary says the lintel, cantilever-slab and window-sill windows accept a bar text only when it reads as a bar, and that the window sill's wall bars must be a distribution bar. Below it, one fact checks RebarBaseUtil.RevitBarInfo, which returns null for "25", "C125" and the empty string. A second fact, WallDoubleBarNeedsADistributionBar, runs RebarBaseUtil.RevitBarPatternInfo with HillRebarTypeUtil.WallDouble. It expects "C12@200" back, trimmed, as DistributionBar, a null DistributionBar for "4C25", and null for "abc". That second fact ties the test to one window's rule, not to reading bar text as such.

I am dropping that fact and rewording the summary so it no longer names windows, only bar text being read or refused as the commands' readers take it. The RevitBarInfo checks stay as they are. Whether the wall-double distribution-bar behaviour is still pinned somewhere else needs a look before I drop it. Other test classes are being tidied at the same time: a shared XYZ comparer, the DBSugar collection, and a shared saved-model base.